In PackmanEnemy, three unrelated locals are all named `obj`: the spawned projectile Transform in the attack routine, the GameObject hit by the direction-change raycast, and the SimpleEnemy component found in the trigger handler. The generic name hides what each one holds and makes the methods harder to read and review. This is especially true in the raycast and trigger code, where the same name means a different type each time. Each local should get a name that says what it is. Behaviour must stay exactly the same.

Right now the attack method spawns a prefab through Ref.pool.Spawn and stores the Transform in `obj`. It then parents it to enemyContainer, moves it to our position, and sends it "SetSide" with the angle opposite our Z rotation. The turning logic raycasts along DIRECTION[dir] and keeps the hit GameObject in `obj`. It then checks _IsRayFree against that object's grid position. The trigger handler, when isCollectPoint is set, gets a SimpleEnemy component into `obj` and destroys it if the centres are closer than 21 units. None of this is wrong. The problem is only that one vague name covers a Transform, a GameObject and a component, so a reader has to trace each declaration to know what `.transform` or `.gameObject` is being applied to.

I'll name each local for its role: `projectile` for the spawned Transform, `target` for the raycast hit, and `simpleEnemy` for the component. I considered one shared convention, such as suffixing by type, but names that say what the thing is read better next to the existing comments about firing backwards and the 21-unit check. Each variable is local to its own method, so renaming them can't collide or reach outside the file. Nothing else in the project refers to these names, and I'm not touching fields or message strings like "SetSide". Even so, I should still check that no local named `target`, `projectile` or `simpleEnemy` already exists in those method scopes, since that would shadow or fail to compile.

Because this is purely a rename, there's no new behaviour to test. The checks that matter are that the class still compiles and that the existing behaviour holds. Projectiles should still spawn under enemyContainer facing opposite to the sprite. Turns should happen only when the ray path is free. SimpleEnemies should be destroyed only inside the 21-unit radius.